The withdraw panel no longer builds against the rest of the game. It still uses the old audio enum, the old asset-path property, two older withdraw and daily task enums, and its own copy of the rules that advance withdraw tasks. The panel should use the same task identifiers and the same progression rules as the other panels, so a withdraw or an added grid counts toward the correct daily task. Withdraw-task progress should also behave the same wherever it is triggered. Separately, a failed WeChat withdrawal that returns no result should not crash the panel.

Today the panel sets its bundle path by assigning to ABpath and plays the close sound with PAUDIO.Click. The condition texts switch on WithdrawTaskType values such as passLevel and VideoAdExposure, while UpdateWithdrawTaskDate already takes a WithdrawTaskDateType. So one concept lives under two enums, and the panel compares stored indices against the wrong one. Daily tasks are reported with TaskType.withdrawal and TaskType.coin_7, and another panel reports with TaskEvent.AccumulateOnLine30s. The data manager's UpdateDailyTaskData takes a plain int, and uses it to index data.tasks, data.taskSld and taskTargets. None of these enum names is a reliable source for that index.

I want one ordered list of the twelve daily tasks that matches PanelTask's order, with a ToInt helper, and every caller should go through it. Here, a completed withdrawal maps to Withdraw and buying a grid maps to AddGrid, whose comment is "提现界面加格子一次". Both have a target of 1 in taskTargets, so a single call makes them claimable. The switch cases move to WithdrawTaskDateType: playerLv, loginDays, vedioCount, PushBoxIntoHole, OnlineRedEnvelope and boxLottery. data.withdrawTaskIndex is persisted in JSON, so I still need to check that these members have the same integer values the old enum had. Otherwise existing saves would show the wrong condition text.

The larger issue is that the panel carries its own loop to advance withdraw tasks. That loop increments the schedule when the type matches, then checks each kind against its target list. For boxLottery it sets the index to 3 instead of incrementing, which is unclear. Another panel already calls the data manager's UpdateWithdrawTaskDate directly, with only the type. Two implementations can drift apart. I could patch the enum names inside the panel's copy, but then I would still maintain two sets of rules. So I will make the panel's method a thin forward to the manager's version and pass lv through. I still need to look at the manager's version to confirm it covers the level check and the boxLottery reset the way it should. It also has to save the data, since the panel's copy ended with SaveByJson.

For the WeChat withdrawal callback, the lambda reads info.code without checking info. If the SDK returns null on a network failure, it throws inside the callback. I will treat null the same as a failure, so the success branch runs only when info is non-null and code is 0. That branch deducts TotleRedMoney, so this guards against a crash without crediting anything.

The close button now plays audio id 0, which is the value other panels already pass for clicks. ABpath becomes a call, which probably means the base panel exposes it as a method now. I should verify that the base class signature matches. Other panels in this change are also moving from the welvabex namespace to lygame, and the same may apply here. I will check every remaining reference in this file.

Tests should cover a few things. After a withdrawal succeeds, tasks[10] goes from 0 to 1. After a grid is added, tasks[4] becomes 1. A task that is already claimable or claimed does not count further. A null callback result neither throws nor changes the balance. Calling UpdateWithdrawTaskDate through the panel should change the data exactly as calling the manager directly does. Each withdraw kind should render the right condition string for items 5 to 10.